The certificate-based upload path in the web page plugin is cluttered. A nullable Action<WebRequest> local is declared far from where it is used and assigned just before it is handed to WebClientEx. The request type is also cast in two separate places. I want this tidied so the intent is obvious, with no change in behaviour.

Right now the method declares requestAction as null near the top, next to externalZipBytes and client. Only the certificate branch assigns it, with a lambda that casts the request to HttpWebRequest and adds the client certificate. It is then passed straight into WebClientEx. Nothing else seems to read it, though that is worth confirming in the rest of the method. The local adds no value, so I'll drop it and pass the lambda inline to the WebClientEx constructor.

Inside WebClientEx.GetWebRequest there is also a cast to HttpWebRequest before _requestAction is invoked. The lambda already does its own cast, so that outer cast is redundant. It also forces every request through WebClientEx to be HTTP. I'll pass base.GetWebRequest's result through uncast and let the callback decide. Any code after the callback in GetWebRequest that relies on HttpWebRequest members still needs a check.

A test should confirm that an upload with a serial number still attaches the certificate to the outgoing request.